The export routine in the Fim Web API uses vague local names. `flag` holds the first two characters of the sheet number, which choose the grid column settings. It is also easy to confuse with `gridFlag`, which is passed alongside it. `obj` holds each formatted detail cell value. A reader has to trace the code to learn what either one means. Please give both clearer names that say what they hold, so the export logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the export method, the code takes `sheetNo.Substring(0, 2)` into a local called `flag` and passes it to `gridAS.LoadGridColumns` along with `gridFlag`. Two "flag" arguments side by side hide which one is the sheet-type prefix. The comment above it already says the first two characters pick the column settings. So `sheetType` names the value by its role and sets it apart from `gridFlag`. In the per-cell loop, `obj` receives the output of `GetConvertToFmtInfo`. In some formatter cases it is parsed to a double, falling back to 0 when parsing fails and staying null when the value is null. It is then written into `rNew[col.ColumnName]`. Calling it `cellValue` says that it is the value for one exported cell.

I am only renaming, not restructuring. I could pull the prefix logic into a helper or reshape the switch, but that would widen the change and risk behaviour. Both names are locals whose scope is inside this method. I need to update every use: the out argument, the null check, the TryParse input, the assignment from tmp and the write into the new row. After that nothing else in the file refers to the old names, and no other file is involved. I should make sure `sheetType` and `cellValue` do not clash with other locals or fields in the same scope. That probably needs a quick look at the rest of the method.

Behaviour should not change. The Substring call still needs at least two characters. The numeric formatter branch still turns an unparsable non-null value into 0 and leaves null as null. If there is an export test, it should still pass unchanged. A good one checks that a null numeric cell exports empty and an unparsable one exports 0.